The constants that fill the main form's combo boxes, and several shared helper values, have names that say nothing true about what they hold. The when-finished list is built from names like NoActionTitle, which actually holds "Shut down the computer". The output-format list uses colour-theme names such as DarkGalaxyTitle, which holds the MP3 entry. The tray text comes from something called ExpectedVersion. This makes the code easy to misread and to break. Every name should describe its value. Labels, list order, saved selections and behaviour must stay exactly as they are.

The form's setup code fills three combo boxes from string constants. The output-folder box gets the same-folder entry, the subfolder entry, My Music and a choose-manually item. The when-finished box gets nine actions. The output-format box gets thirteen format labels, and the extension is read from the lower-cased text before "(". The constants behind these have unrelated names. ApplicationFolder holds "The same as input file". NoActionTitle holds "Shut down the computer" and ShutDown holds "Show the output file in its folder". The format entries carry theme names like DarkGalaxyTitle, PacificBlueTitle and Wine. Even the comments in the strings class name the wrong boxes, profileComboBox and bitrateComboBox. The tray text comes from AppHelper.ExpectedVersion, and the homepage URL lives in AppHelper.ErrorTitle.

The cause is naming alone. The values are right and the behaviour is right, but anyone reading OnOutputDirSelectionChanged, or the list that ApplyWhenFinishedAction depends on, is misled. I rename each constant after its content: SameAsInputFolder, ConvertedSubfolder and ChooseManually for the folder box. The when-finished actions become ShutDownComputer through ShowOutputInFolder. The formats become Mp3Format through WvFormat. On AppHelper, the tray text becomes TitleAndVersion and the homepage becomes HomepageUrl. The help link and the file-dialog filter get the same treatment, as HelpUrl and AudioFileFilter. I also correct the strings-class comments so they name the combo boxes that actually use each group.

I could have kept the names and added comments, or changed values to fit the names. Comments would sit beside names that still lie. Changing values would reorder the when-finished list, which must stay in ApplyWhenFinishedAction's index order. It would also shift the index stored in Settings.Default.WhenFinished, so saved choices would map to different actions. Renaming leaves every string literal and every Items.Add call in the same position. The indexes returned, the -1 default that selects index 7 ("Do nothing"), and the extension parsing stay unchanged. I keep the scope narrow: the local index variables such as cmbWhenFinishedMsgBoxIndex and cmbThemesDarkBlue keep their names in this pass.

One edge case needs care. OnOutputDirSelectionChanged compares SelectedItem with the choose-manually constant, and that item is added without Localizer.Translate. Both sides must point to the renamed constant, or the folder dialog stops opening. The About form's message and the website handler read the AppHelper values, so they move in the same step. Some event handlers also get names matching what they do: OnVolumeSliderValueChanged, OnWhenFinishedSelectionChanged and OnPlayOutputClick. The share handlers become OnShareFacebookClick and OnShareByMailClick. Wherever those handlers are wired, probably in the designer file, still needs a look so every subscription follows the rename.

The compiler catches renamed constants and fields. It does not catch method names passed as strings. The tests drive the form through ui.Call with names like "OnShowAboutClicked", so those strings must be updated by hand. Otherwise the test fails at run time rather than at build. Any other reflection or settings lookups by name probably need the same search.

The tests should pin the behaviour that must survive. After ApplyLanguage("en"), item 0 of cmbOutputDir equals the same-as-input constant. The About dialog text contains the title-and-version value. The website click logs "explorer.exe " followed by the homepage URL. The Facebook and mailto share lines still appear. Selecting index 0 of whenFinishedComboBox with the checkbox ticked still runs "shutdown.exe /s /t 0". Together these confirm that only names changed, not order or content.